When reading countries fails partway, the list method returns the countries read so far, and the single-country lookup returns a partly filled object. Callers cannot tell a failure from a real result. Failures should be clearly distinguishable from complete data.

Right now both catch blocks swallow any exception and hand back whatever was built up to that point. For the list, that is listaPaises with only the rows read before the failure, even a bad cast mid-loop. For the single lookup, that is Pais with maybe only some fields set. A caller sees a valid-looking value either way, so a truncated list passes for the full one and a half-filled country passes for a real record. I will return null from both catch blocks. That keeps the non-throwing shape the callers already rely on and makes failure explicit. Rethrowing would also work, but it would force every caller to change its error handling at once.

Callers that iterate the list or read fields from the result probably need null checks now, so I need to review them. This is likely part of the other changes. A test should force an exception in the middle of the loop and check that the result is null, not a shorter list. It should check the same for the single lookup.